The network diagrams module code no longer resolves `LocalResources` and `ExceptionTranslator` cleanly. Unqualified references may bind to the wrong type or fail to build as ambiguous. Both names should resolve to the intended types, and exception translation should behave exactly as before.

This file calls `ExceptionTranslator.Translate(ex, delegate (Int32 hr) …)` by its bare name and relies on the `using` directives to find `LocalResources`. The cause is probably that another imported namespace now also has a type with one of these names, which would make the references ambiguous. The same thing would hit the ribbon and other network diagram files that import both `ArcGIS.Desktop.Internal.NetworkAnalysis.NetworkDiagrams` and its `Properties` namespace.

I could drop one of the `using` directives, but these files probably still need other types from those namespaces. So I will pin the names instead. A `using` alias ties `LocalResources` to `ArcGIS.Desktop.Internal.NetworkAnalysis.NetworkDiagrams.LocalResources`, and I will give `ExceptionTranslator` its full name, `ArcGIS.Core.ExceptionTranslator`, at the call site. I will add the same alias to the ribbon file and the other affected file. I still need to check for any other unqualified uses of these names. Behaviour should not change, because the delegate body is untouched. A test should pin down that the build succeeds and that HRESULT `0x80004004` is still translated the same way as before.